The IDL-generated structure files in the luaservice and fitness namespaces alias the JSON-RPC agent type as `LightAgent`. Nothing else calls the type by that name, so the Decode signatures are confusing to read. They should use a name that matches the agent type itself, the same way in every generated file.

Each generated file has a using-alias that maps `LightAgent` to `Com.Jalsarix.XerusKvm.JsonRpc.Agent`. The Decode methods, such as `ScriptState.Decode`, `Failure.Decode`, `DataEntry.Decode` and `ErrorLogEntry.Decode`, take a `LightAgent agent` parameter. The "Light" prefix probably comes from the nearby `LightJson.JsonObject` parameter. It hides that the parameter is just the JSON-RPC `Agent`. I will rename the alias to `Agent` and update every Decode signature that uses it. The resolved type does not change, so callers and binary behaviour stay the same.

I keep an explicit alias rather than relying on the `using Com.Jalsarix.XerusKvm.JsonRpc;` import. The alias removes any ambiguity if another `Agent` type is in scope, and it keeps the generated headers uniform. Every file that used `LightAgent` has to change together, and probably the generator template too, so new output stays consistent. A plain build is the real test: any leftover `LightAgent` reference fails to compile. A quick decode round-trip can confirm that nothing else shifted.